A search screen that builds its own condition, such as "this ringer rang this bell", has no way to give that condition to a database search. The search only accepts tests written in managed code. Screens need to hand over the arguments they build, so that those conditions filter results like any other criterion.

Today a search keeps a list of predicates over the found objects, and only typed lambdas can be added to it. Screens build arguments as native blocks: a TSearchArgument whose handle points to a SearchArgument body, with subclasses such as RingerSearchArgument. Nothing lets the search consume one. I'll add an AddArgument that takes the block and reads its SearchArgument. It adds a predicate that calls Matches against the found object and this search's database. The search then takes ownership: it frees the handle and deletes the block, so the screen does not free it a second time. I'm also exposing Database, since argument code and screens probably need it.

The order matters. I have to pull the body out through the handle before I free it. The lambda captures the managed object, not the block, so it stays valid after the block is gone. The delete size has to be sizeof(TSearchArgument). That only works if every argument struct really is a single handle laid out like TSearchArgument, which the ringer argument follows. A test should add a ringer argument, then check that only performances with that ringer on the requested bell come back. It should also check that the argument works after its block is released.